The background-image painting code wraps every argument to DrawImage in an explicit float cast, even though the position values are already declared as float. The casts add clutter, probably trip redundant-cast warnings, and make the four nearly identical draw calls harder to read. The calls should read cleanly while drawing exactly as before.

In both the centered-image branches of the paint handler, I compute x and y as floats from this.Height and the scaled image size. I then call e.Graphics.DrawImage with either transparentImage (when backgroundImageTransparency is below 100) or backgroundImage, casting x, y, scaledImageWidth and scaledImageHeight to float each time. For y, and probably x, the cast does nothing. I still need to confirm the declared type of scaledImageWidth and scaledImageHeight. If they are float, those casts are no-ops too. If they are integers, they still convert implicitly. Because x and y are float, the integer DrawImage overload can't apply, so overload resolution should still land on the float version.

I'm only dropping the casts in those four calls, not restructuring the transparency branch or merging the duplicated blocks. That keeps the change purely cosmetic. Behaviour should be unchanged, so there is no new test to write. A quick visual check that centered images render at the same position and size in both transparency states is enough, along with a clean build without redundant-cast warnings.